The DR-number input control (wsDR) has fallen out of step with the data and icon libraries it uses. It refers to register, search, error and icon names that no longer exist there, so it cannot be built, used on a form, or tested. The aim is for the control to work again against the current names. Typing a DR number and confirming with OK (F10) should find the matching case file in the chosen register. A number that has no case file should be refused with "file not found". The control's Text should be an empty string, not Nothing, while the number field is empty.

Today wsDR tracks the chosen register in mRegister. It compares and assigns it using eSperren.Register1 and eSperren.Register2 in many places: the Register property setter, the F9 toggle, FillData's normalisation, the radio-button handler, txtVonDR_TextChanged, and the lookup that retries in the other register. It also uses eSearchIn.Alle for the F-key search, AktenFehler.AkteOK and AkteNEX for lookup results, TDStandardIcon.StopSign for message boxes, and eIcons.EingabeOK with eIconSizes.Icon16px for the OK button image. The libraries now name these DR1/DR2, sAlleSchuldner, keinFehler/AkteNichtVorhanden, Error, OK and X16, so the control has to use those names.

I want a straight rename with no behaviour change for the register logic. DR1 and DR2 stay the only registers the setter accepts, anything else is still normalised to DR2, and F9 still flips between the two. A compatibility layer or aliases would keep two vocabularies alive for no gain, so I update every use in the control instead.

The lookup is where it gets subtle. The code reads .Fehler on the file object right after the view lookup. It branches on 5 (retry in the other register), on the not-found value (step back one year), and otherwise on OK or error. I want those first-pass decisions, and the Fehler events they raise, to come from mViewError. My guess is that mViewError holds the result of the view lookup done just before, but I still need to check where it is set, so that it reflects the current number and not a stale one. The branch that runs just before the one where nothing was looked up at all now raises Fehler(mViewError) instead of mAkte.Fehler. mAkte may well be Nothing on that path, and a NullReferenceException inside a window message is exactly what a test would catch. After the retry in the other register, though, the result really does come from the fresh .Lesen call. So that one check keeps reading .Fehler, now compared with keinFehler. The year fallback is unchanged, including "00" stepping back to "99".

Text is the other fix. The getter uses the property name as its return variable. For a String that starts as Nothing, and the getter only assigns it when txtVonDR has text. Because the control's Text override is also what a form reads as its caption, Nothing there is wrong, so I set it to String.Empty first. When the field has text it is still the number plus the year.

Beyond this control, the same name drift probably shows up elsewhere in the project, in callers that pass eSperren values into the Register property or handle the Fehler event with the old AktenFehler names. Those need a look, but the control itself only needs the renames above.

A test should host wsDR on a real form on its own STA thread, so the Load handler, focus handling and PerformClick all run as they would for a user. With a case file created beforehand, typing the number without leading zeros and clicking btnOK should raise Ready with AkteVorhanden true and Nr equal to that number plus the two-digit year. The control's Akte should then carry the full DRNr and the right creditor. For a number past the last stored file in DR2, Ready must not fire, and Fehler must report AkteNichtVorhanden. Any exception thrown inside a window message should fail the test rather than disappear.